In the backup routine, the local variable that holds the formatted date-time stamp is called `toDays`. The name suggests only today's date, but the value also includes hours, minutes and seconds. The wanted outcome is a name that says what it holds, so the backup naming code reads clearly and follows the project's naming habits.

Today the backup routine takes `DateTime.Now`, formats it as "yyyyMMdd-HHmmss", and stores it in `toDays`. That value is joined with `nomSansExtension`, `strNomBackup` and `extension` to build `nomSauvegarde`. The name `toDays` is misleading because it reads as a date only, while the string also carries the time. It also breaks the `str` prefix convention that the surrounding code uses, as in `strNomBackup`. I'm renaming it to `strDateHeure` and updating its one use in the concatenation. The format string, the backup directory creation and the file name order stay exactly as they are, so backup file names on disk do not change.

This is a pure rename, so there are no edge cases beyond making sure no other reference to `toDays` remains in the method. The compiler will catch any I miss. Elsewhere the same kind of clarity rename is happening, for example `strFichierLocal_PremMaj` becoming `strErreurTelechargement` where the value is really an error message. Any test should check that a generated backup name still has the form name + strNomBackup + yyyyMMdd-HHmmss + extension.